TMEM reads and writes don't line up with the device. The device numbers its four TMEM sections 1 to 4, but we address them 0 to 3. When the editor's encoder hands back a section, we send it with a shifted and doubled header, because the encoder returns the 'T' header followed by the content. On top of that, the read chain stops after ReadAll, so the TMEM step is never reached, and the owner of OnNextStack is told the stack that just finished rather than the step that should follow. A full read should go base data, then all settings, then TMEM, with correctly framed sections.

Today CmdStack_TMEMread loops the section byte from 0 to TMEM_SECTION_COUNT-1. CmdStack_TMEMwrite fills its default list the same way. The protocol comment says 't' takes a section, and the device counts sections from 1, so section 0 is wrong and section 4 is never touched. I'll introduce a first-section constant of 1 and derive both loops from it. The read loop runs from FIRST to FIRST+COUNT, and the default write list holds FIRST+i. Sections a caller passes explicitly are still sent as given. They now have to be 1..4, and the doc comments should say so.

TMEMwriteCmd builds the header { 'T', section }, hands it to _fnTMEMsectionEncode, and copies the header plus up to 64 bytes of the result into the command. The editor's encoder returns the header followed by the content, and the test editor will mirror that. So the result already starts with 'T' and the section, and our copy puts them in a second time, pushing the real content two bytes along. I could strip the first two bytes of the result, but that leaves two copies of the header that can disagree. It is simpler to trust the encoder's output as the whole command prefix. I'll allocate 2+TMEM_SECTION_SIZE bytes, copy the result in up to that length, and let the rest stay zero, which is the padding the section needs. A result that is null or shorter than two bytes has no header, so I return null as before. What the stack does with a null command builder still needs a look; probably it fails that command. A result longer than 66 bytes is cut off silently, matching the old cap on the content.

The chain is the larger issue. AsyncCmdStack, when a stack succeeds with nNext >= 0, raises OnNextStack with (int)eKind, the stack that just ran, and ignores nNext. CmdStack_ReadAll passes -1, so nothing follows it, and the TMEM read is never chained. I'll have AsyncCmdStack pass nNext, matching what StackRun's documentation will say: nNext is the step that follows, and the owner starts it. ReadAll then names eStackTMEMread.

That switch changes what CmdStack_BaseDateRead's owner receives. Before, it got eStackBaseDataRead, since that was eKind. With the new behaviour it would get eStackReadAll, which it passes today. The owner, probably phsEdBASE, reacts to the base-data value by starting ReadAll. Rather than rework that handler, I'll have BaseDataRead name eStackBaseDataRead as its next value, so the owner sees the same number and keeps starting ReadAll. The summaries of both methods should state which value they hand on. The test's OnNextStack handlers currently start ReadAll unconditionally or just set a flag. They have to branch on the value instead, so ReadAll's eStackTMEMread doesn't restart ReadAll in a loop.

The other owners of OnNextStack need checking for the same assumption that the argument is the previous stack. CmdStack_WriteProgram passes -1 and is unaffected.

For tests, the chain test should record every value OnNextStack delivers and call ReadAll only on eStackBaseDataRead. It should wait for two steps, then assert that DownloadOfAllSettingsComplete is set and the second step is eStackTMEMread. The progress test should wait for next to equal eStackBaseDataRead rather than just a boolean. The test encoder should return the header followed by, say, 20 content bytes. A write test can then check that the frame on the wire is 'T', the section, those 20 bytes and zero padding to 64, with sections numbered 1 to 4 in both the 't' reads and the default 'T' writes.